The stream reader's methods and the global game instance have meaningless names like __16, __18 and _140. Every call site, including the loading code in Obj, is hard to read and easy to misuse. They should carry descriptive names so the loaders explain what they read.

In Obj, __46 fills _486.m_sub from asset.__18 and _496 from asset.__16. Inside Asset, __18 returns the raw byte and __16 returns whether that byte is nonzero. __250 walks G._140._277 to find the Player whose _59 list holds this object. It compares with object casts, so any overloaded == is skipped. The behaviour is fine. The problem is that nothing tells a reader what __16 or _140 means. I'm giving the Asset readers names that match what they do, such as ReadBool, ReadByte, ReadInt, ReadSmallInt, ReadString and ReadScript, and I'm renaming G._140 to m_game.

This is a rename only. The read order in __46 must stay sub first, then killed, because the stream holds them in that order. The reference comparison in __250 stays as it is. Other loaders (Sentence, Scenario, Player) call these same members and have to be updated together, or the build breaks. The Config._140 reference in Scenario is also changing, which probably needs a check for consistency. A good test loads a save and checks that the restored fields, including m_sub and the killed flag, come back unchanged.